A map file can't say which structures and units exist when a game starts. Every map begins with bare landscape and nothing on it. Maps should be able to list starting structures and units by name and grid position. The game should then place them at load, so mods can ship playable starting setups instead of empty terrain.

Today MapBO holds fog, material and light parameters, the start position, nodes, the AI map, tutorial steps, and the landscape heightmap, size and splatting textures. It has nowhere to keep objects that exist at start, so the map loader has nowhere to put them. I'll give MapBO two collections of MapObjectBO, one for start structures and one for start units, each exposed through a property. Each entry carries a name and a grid position. Structures and units behave differently: structures block paths and units do not. Keeping the two lists separate therefore beats one mixed list with a type tag. It also lets the structure handler and the unit handler each iterate only what concerns them.

Both lists are initialised empty at construction. A map with no structures or units section then still loads, and handlers can loop without null checks, unless someone assigns null through the setter. The loader appends entries parsed from the map's structures and units nodes. A test should check that the lists start empty and that a parsed map fills them in document order with the right names and positions. It should also check that a map without those sections leaves them empty. A name with no matching template probably fails later in the handlers; that still needs a look.